The DICOM library screen no longer compiles. Its calls that build the delete button, the share/upload toggle and the cloud-only entries pass named arguments to AppUIManager's CreateMenuButton and CreateMenuToggle: scaleMultiplier, tooltipTranslationId, statusColorOn and statusColorOff. The helpers' current signatures do not have parameters by those names, so the build breaks. The library screen needs to compile against the helpers as they stand, and look and act as it does now: same size factor, same "I0132" identifier on the share toggle, and green for on, red for off.

The library UI manager makes its per-item controls through AppUIManager. The delete button (label "I0116", it calls ConfirmDICOMDeletion), the share toggle and the red-iconed cloud-only button all use named arguments for their optional settings. The size factor is passed as scaleMultiplier: 3, and the toggle also passes tooltipTranslationId: "I0132" and statusColorOn/statusColorOff as green and red. The helper signatures now call these pixelsPerUnitMod, secondarySpriteId, trueStatusIconColor and falseStatusIconColor. The C# compiler rejects any named argument with no matching parameter, so each of these calls fails.

The smallest fix is to rename the arguments at each call site and keep every value. I keep them as named arguments and do not switch to positional ones, because they sit after several optional parameters. A named argument lets me skip the ones I don't set, and it can't land in the wrong slot by accident. The colours manager's calls use a different fix: they drop named arguments like tooltipMessage, OnSubmit, _rect and onComplete in favour of positional ones. That works there only because those arguments follow the required order in full. I should not change the helper signatures back to suit this file, since other callers probably already rely on the current names.

One point needs a look: "I0132" goes into the parameter now called secondarySpriteId. I should check in AppUIManager that this parameter still does for the toggle what the old tooltip identifier did, and does not need a different value. Then I'll search the whole project for any other calls that still use scaleMultiplier, tooltipTranslationId or statusColorOn/Off. A clean build is the main check. After that, I'll open the library screen and confirm the delete button and share toggle keep the same size, and the toggle icon turns green when on and red when off.